When a web page calls SignXML through the tray app's hub, the progress window is shown and updated from the hub's own thread instead of the tray app's UI thread, and it relies on pumping messages by hand. This is fragile, especially on Mono, and can leave the window frozen or unclosed. The signing window should show, report each step and close through the UI thread, while the end-to-end test keeps passing.

Right now TrayHub.SignXML builds an Andamento and calls Show directly on whatever thread SignalR uses for the request. IniciarAssinatura then sets etapa.Text and calls Application.DoEvents to force a repaint, and finally calls Close, all from that same thread. WinForms controls are meant to be touched only from the thread that owns their handle, so this works at best by accident. My plan is to capture a WindowsFormsSynchronizationContext in the OBDAVIOTrayApp constructor, which runs on the STA thread that calls Application.Run, and store it in a static ContextoDaTela on TrayHub. SignXML can then Send the Show call to that thread. Inside Andamento, step updates and Close go through Invoke, so the slow HTTP work stays on the hub thread but every UI touch is marshalled. I prefer this over keeping DoEvents, which only pumps messages on the calling thread and does nothing for the cross-thread access.

The test in this file already starts the app the way Program does, on an STA thread, and calls the hub. That is the path to pin down: it should show the window, post the signed XML to the callback and exit cleanly. The edits here are only tidy-ups. I drop the parenthetical Mono note from the summary, use var in the loop, and read the private URL field via app.GetType().